The action type enum's member names repeat the type's own prefix, so call sites read as ActionType.ActionType_MicroBehaviour. This is noisy and inconsistent with conventional C# naming. Members should be referred to without the redundant prefix, so that creating a character's micro-behaviour action reads cleanly.

This code creates a micro-behaviour action for a character in two places. The first is when the character has no ECActionMicroBehaviour component, which guards against loading creating a duplicate. The second is when no action parented to the character is found. Both call AuthoringFunctions.CreateCharacterActionEntities with ActionType.ActionType_MicroBehaviour. The value is fine. The issue is only that the enum member carries the enum's name as a prefix, so every use says "ActionType" twice.

I'm renaming the members to drop the prefix instead of adding aliases. That keeps a single spelling in the codebase. This file only needs its two call sites switched to ActionType.MicroBehaviour, and the logic around them stays the same. The enum declaration and every other reference across the project have to change together, or the build breaks. Any place that serializes these names as strings, rather than as numeric values, probably needs a look. A compile of the whole project is the main check. A test creating a micro-behaviour action should still find it attached to the character, with no duplicate created after loading.